The generated wrappers that return value types through `il2cpp_runtime_invoke` all read the result with an extra `(IntPtr)` cast around the `IL2CPP.il2cpp_object_unbox` call, e.g. `*(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(obj)`. That cast does nothing and adds noise to every one of these methods. It also makes the unbox-and-read pattern look less uniform across the codebase than it is. I'd like these reads cleaned up wherever they occur, including the `WinkPosCartoon` bool methods. Results must stay exactly the same and no wrapper's behaviour should change.

Each of the bool-returning methods in `WinkPosCartoon` works the same way: `UpdateWink`, `HitTargetCtrl`, `IsOverCtrl`, `HitTargetShow` and `IsOverShow`. They pack their argument into a native argument buffer and call `IL2CPP.il2cpp_runtime_invoke`, in the virtual cases through `il2cpp_object_get_virtual_method`. They then check the out exception with `Il2CppException.RaiseExceptionIfNecessary`. Finally they read the boxed result with `*(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(obj)`. The outer pointer cast is what does the work. The `(IntPtr)` in the middle casts the unbox result to the type it probably already has. The RootMotion wrapper calls `.ToPointer()` directly on the unbox result, which points to an `IntPtr` return type.

Removing that cast cannot change semantics. C# already allows an explicit conversion from `IntPtr` to any pointer type, and going through `IntPtr` a second time adds no step. I want the code to read as what it is: unbox, reinterpret the payload as the target type, and dereference. The redundant cast also likely draws redundant-cast analyzer noise. The same pattern appears in many other wrappers, so I'll apply the same edit across all of them for consistency, not just in this file. The targets include `bool`, `int`, `uint`, `ulong`, `Int32`, `Vector2`, `Vector3` and the `CopyAssetsError` enum.

There are alternatives. One is to introduce a small generic unbox helper and route every wrapper through it. Another is to switch to `Unsafe.Read` or similar. Either would touch far more than this cleanup needs and would change how these methods look relative to the rest of the generated wrappers. I'd rather keep each read inline and simply drop the no-op cast.

A few spots need care. Where the expression was written as `((IntPtr)IL2CPP.il2cpp_object_unbox(x))`, removing the cast leaves an extra pair of parentheses. That is harmless, so I may leave it rather than reshape more of the line. In the RootMotion wrapper, the cast sits inside a call chain that ends in `.ToPointer()`. There I need to keep `.ToPointer()` attached to the unbox call, so the result is `*(Vector3*)IL2CPP.il2cpp_object_unbox(value).ToPointer()`. Member access binds tighter than the cast, so that still parses as intended. Everything else stays as it is: the exception check still runs before the dereference in every method, and the order of operations is unchanged.

The comments next to these reads describe unboxing and the payload read, not the cast. They remain accurate. I'll still glance at each one to make sure none refers to converting through `IntPtr`. Other files carrying the same pattern also need the edit, so I'll search for `(IntPtr)IL2CPP.il2cpp_object_unbox` across the project rather than rely on the files I've already touched.

There is no new behaviour to test, so the useful check is that the project still compiles cleanly and the wrappers return the same values. A focused test would invoke one of these bool wrappers, say `IsOverCtrl`, against a skill where the native side returns true, and assert true. It would then do the same with false. It should add one non-bool case, such as an `int` or `Vector3` getter, so the multi-byte reads are covered too.